Generic events sent to the fake VMS server lose their description. The server's EVENT record lists timestamp, source, caption and cameras, but not the description text the caller passed in. Tests therefore cannot check that the description reaches the server. The record should carry the description too.

Today the server writes EVENT records as timestamp, source, caption and cameras. In the service test, SendGenericEvent is even called with the placeholder "unused" as its description, because nothing records it. The description is probably dropped somewhere between the request and the record writer. The fix is to write description= between caption and cameras, not to tack it on the end. That keeps the field order close to the BOOKMARK record. It also lets the trailing cameras=(.+) capture in the regex keep working unchanged.

Both tests that match EVENT lines have to follow the new format. The service test should pass a real description, "Door 3 forced", and expect it in the line. In this linked-camera test, the description is whatever the watchdog sends for a camera event, probably the text "Generic event sent by camera: Lobby". I still need to confirm that text in the sender. The assertions on the timestamp and the cameras group stay as they are. The regex is anchored, so any drift in field order or text will make it fail.